Evaluating a file that exists only inside a production's output does not build, because the call that derives its source binding and the call that creates the temporary node use argument names the callees don't accept. Fix this so the evaluation path compiles and works. Also let common callers omit flags whose usual value is obvious, so they can stop spelling them out.

In the method that evaluates a key from a production, the source binding comes from BindingKey.FromFileName with the named argument isPlugin: false. The parameter is actually isDirectory, so that call fails to compile. The temporary node is made through _client.CreateTempNode with the named arguments assetPath and sourceBinding. Those names probably don't match that method's parameters either, and I still need to check its signature. The fix for FromFileName is to use the real name, isDirectory: false. For CreateTempNode I'll pass "temp value" and sourceKey by position. That avoids depending on names I'm unsure of, and the order still reads clearly.

I also want defaults so callers don't repeat the common case. On CreateProductionResolver, all three flags default to true. On FromFileName and OpenChildPathForCreate, isDirectory defaults to false. Other callers that pass these arguments explicitly still need a look to make sure they agree. The PathTable lookup keeps throwing KeyNotFoundException for a missing key. A test should check that a production file's extension sets the source binding. It should also check that CreateProductionResolver with no arguments behaves the same as passing true for all three flags.